The correction editor should also run on Mono, which has no WPF. Binding the dictation properties panel to its view model must still work on Windows. Where no WPF host exists, it must quietly do nothing rather than fail because the WPF integration types are missing.

Today `SetDictationPropertiesPanelDataContext` does `host as ElementHost` and sets the `DataContext` of the child `DictationPropertiesPanelControl`. Because `ElementHost` and the WPF control type sit directly in that method body, the runtime has to resolve their assemblies when it compiles the method. On Mono that fails even when the host is not an `ElementHost`, so the `as` test never gets a chance to skip it. `CorrectionControl` now gets its host from `SRControlHelper.CreateDictationPropertiesHost()` and stores it as a plain `Control`. On Mono that is probably a WinForms `Panel`; this still needs a look.

My plan is to decide using `Panel`, which is pure WinForms, and move every WPF reference into a separate private method. That method is only called, and so only compiled, when the host is not a `Panel`. The cost is a hard cast: any non-`Panel` host must now be an `ElementHost`. A null host would throw, where before it was ignored, so I should check the callers. The host factory probably needs the same split. A test should check two things. On Windows, the view model reaches the panel's `DataContext`. With a `Panel` host, the call does nothing and never touches the WPF types.